Tidy up the app class. There is a `using Settings = Talsafen.Resx.Settings;` alias that probably goes unused. The resume handler also names its offers-service variable `offerService`, which does not match the `IOffersService` type. Remove the clutter and make the naming consistent without changing behaviour.

The file declares an alias, `Settings = Talsafen.Resx.Settings`. It probably isn't referenced anywhere in this class. The alias adds noise and could shadow another `Settings` type if one is ever imported, so I'll drop it. Before I do, I still need to search the file for any bare `Settings` usage, because removing the alias would break that usage or quietly bind it to something else. In the resume path, when at least five minutes have passed since `lastOnSleepTime`, the code resolves `IOffersService` from `Container` and calls `ClearTrackingSession()` on the pattern variable `offerService`. I'm renaming that variable to `offersService` so it matches the interface name.

This is purely a rename and an import cleanup. The condition, the `>=` comparison against `TimeSpan.FromMinutes(5)` and the call stay exactly as they are. No new test is needed. The existing build, plus any test covering the session clearing after five minutes, should pass unchanged.